The ConnectAP dialog code is harder to read and search than it should be. The field that stores the access point's security type is misspelled as "Sercuity", so anyone grepping for "Security" misses it. The constructor's array parameter is named just "i", which hides that it carries the network number, SSID and security type. There is also a stray double semicolon in the connect handler. I want these cleaned up so the class reads clearly, with no change to how the dialog behaves or to the command string it builds.

ConnectAP takes a ConfigPage and a string array. It parses the first entry as the network number with int.Parse, shows the second as the SSID in Tb_APName, and keeps the third in a private field spelled Sercuity. The constructor uses that field to decide which of Pnl_Password, Pnl_Authentication and Pnl_Index to show. It checks for an exact "NONE" first, then a "WPA" substring, then "WEP". Btn_Connect_Click repeats the same chain when it appends the number, password or key fields to the "^NW,WSETJBSS," builder. Nothing is broken. The cost is readability: the typo makes the field hard to find, and the one-letter parameter says nothing about what it holds.

I will rename the field to Security and the parameter to apInfo. I will update every use in the constructor and in Btn_Connect_Click, and reword the doc comment so it names apInfo. I will also drop the redundant empty statement after sb.Append(Number). Both names are private to this class, a field and a constructor parameter, so no callers need to change. Renaming a parameter only matters to a caller that passes it by name, and that seems unlikely for an array argument, but I will do a quick search to be sure. I am leaving the duplicated NONE/WPA/WEP chain alone, even though pulling it into a helper or an enum is tempting. That would change the structure, and the comment in the constructor already documents that the chain is repeated.

The behaviour stays the same, including the ToUpper comparisons and the order of the checks. For a test, I would build the dialog with "NONE", a WPA string and a WEP string. It should pin down which panels are visible and the exact command string produced for each case.